Several spots in the Genesy core use cryptic single-letter or abbreviated local names, such as p, s and t for expressions and their extracted text. This makes the code hard to read and review. Rename them to descriptive names without changing behaviour.

In this file, the Initialize override loops over Expressions with a variable called p and calls Initialize(step) on each one. The text-building loop calls the expression s and the extracted string t. It evaluates each expression, runs GenesyCore.ExtractText with KeepTab and KeepNewLine, and appends the result only when it is not null or empty. The names carry no meaning. Since they are purely local, I can rename them to expression and text without touching any signature or call. Both null checks, the flags and the empty-string guard stay exactly as they are.

The same cleanup is going into other files in the core, where names like nnn, iv, gie and fa become node, item, inlineElement and formalArguments. I'll keep each rename local and use a consistent style. No new test is needed because nothing observable changes. The existing tests for message text and initialization should still pass unchanged.